When the tracking server can't be reached, the app crashes instead of telling the user. This happens on the login, friends-map and tracking pages. Each page should stay open, show the network error in its usual status or error text, and let the user carry on.

Today each page's HTTP callback calls EndGetResponse directly. When the host is unreachable, that call throws a WebException on the background callback thread. Nothing catches it, so the app goes down. The two GetStatusesCallBack methods have this problem, and so does the tracking page's response callback. I'll wrap EndGetResponse in a try/catch for WebException in each of them. On failure, the handler marshals e.Message through Deployment.Current.Dispatcher.BeginInvoke into textBlockErreur or TextStatus and returns before touching the response stream. The dispatcher is needed because the callback isn't on the UI thread. I'm catching only WebException so other bugs still surface.

For the test, I'll point Fichiers.setInfoLien at a closed local port, then visit each page. On seConnecter, after tapping button2, it should still be the current page with a non-empty error. On ecranAmis, map1.Center should stay null. On modeTracking, TextStatus should show something other than "Mode Emulateur". Then I'll tap buttonEnd so tracking stops cleanly.